The backing fields in the Prestashop mapping classes have oddly cased names, such as `_idcOnfigurationKpI`, `_idsHop` and `_idsHopGroup`. The word break in each name falls in the wrong place, so the fields do not match the public properties they back (`IDConfigurationKpI`, `IDShop`, `IDShopGroup`). This makes the classes harder to read and search, and it invites mistakes when someone edits them by hand. Rename the fields so they read naturally and line up with their properties. The mapped column names, property names, change notifications and runtime behaviour must stay exactly the same.

Each mapped property in this class keeps its value in a private field, and that field is named in three places. It appears in the `Storage` argument of the `Column` attribute, in the getter, and in the setter's comparison and assignment. Right now the fields carry odd casing: `_idcOnfigurationKpI`, `_idsHop` and `_idsHopGroup`. The casing splits words in the wrong spot, so `_idsHop` reads as "ids hop" rather than "id shop". It is unclear why they ended up this way. What matters is that they no longer follow the properties, and searching for "Shop" or "Configuration" misses them.

I am going to rename them to `_idConfigurationKpI`, `_idShop` and `_idShopGroup`, which mirror the property names minus the leading "ID" casing. The most important detail is that `Storage` is a string, so the compiler will not catch a mismatch. If I rename a field but miss its `Storage` value, the build still passes and the mapper fails only at runtime when it looks up that member by name. So every `Storage` string must change in step with its field declaration and its accessor uses. The `Name` values (`id_configuration_kpi`, `id_shop`, `id_shop_group`) and the strings passed to `SendPropertyChanged` stay exactly as they are, so the database mapping and notification contract do not move.

I considered renaming the public properties too, since `IDConfigurationKpI` has its own odd casing. But callers depend on those names, and the strings raised in `SendPropertyChanged` match them, so I am leaving them alone. The same cleanup applies across the sibling model classes: PsConfiguration, PsConnections, PsDelivery and probably others in the namespace. Each needs the same care with `Storage`. Nothing outside a class should touch these private fields, but a quick search for the old names anywhere, such as reflection or serialization config, still needs a look.

For tests, I want something that checks each `Column` attribute's `Storage` resolves to a real instance field on its type. That catches exactly the silent-mismatch case. A simple round trip of setting each property, reading it back and checking that the PropertyChanged name is unchanged confirms behaviour is preserved. That includes the nullable `IDShop` case where moving between null and 0 still counts as a change.